The battle tests build the battle menu through a private reflection helper inside the test class that fills every unset public part with a blank object. Other test classes need the same kind of setup, so this copy is duplicated and can drift. The menu built by the tests also gets no real TP slider, so any battle code that reads or shows the slider is left out of testing. The tests should use the shared kit and give the menu an active TP slider.

Today `TouchMenu` builds the menu with `SettingsKit.BuildMenu`, then runs the local `BlankParts` over the menu and over every `BattleSkillButton`. `BlankParts` walks public instance fields with reflection. It gives each null array field an empty array. For each unset `GameObject` or `Component` field it creates an inactive child object, for a `Component` field adds the component and recurses into it, and then activates the object, so the part is wired before it wakes. The project probably already has a shared `GearKit` helper that does this same filling: `Fill` returns its argument, and `Screen<T>` makes a screen-level part. I'm moving to it so there is one implementation to maintain, and I'm deleting `BlankParts`. I still need to check that `GearKit.Fill` keeps the same rules: it should skip parts that are already set, give arrays an empty value, and wire each part before it wakes. Otherwise some tests will quietly change behaviour.

A blank `BattleTpSlider` added as a child is not enough for TP-related battle code, so I assign `menu.battleTpSlider` from `GearKit.Screen<BattleTpSlider>()` and force it active. The touch panel still ends up hidden. After this, the `System.Reflection` and `System` usings may be unused and should be checked. The tests should still pass unchanged. I also want one test that confirms the slider is present and active once the battle starts.